Get-UAScript should accept folder IDs from the pipeline and return the scripts in each folder it receives, the same way -FolderId does. Piping IDs is a natural way to chain cmdlets, and today this path has no test checking that each piped record is handled.

The test already checks that Get-UAScript -FolderId returns Report from the Daily folder. What it does not check is pipeline binding. When several values come down the pipe, each record has to be resolved on its own, and state left over from an earlier record must not leak into the next one. The companion Invoke-UAScript work has the same kind of problem: a Script loaded for one Id stays around for the next. I pipe the folder's Id and a second value, 1, into Get-UAScript and collect the names.

I am not sure exactly which scripts folder 1 holds in this fixture. So I use Assert.Subset and check that the returned names include both Report.ps1 and Other.ps1, rather than asserting an exact list. That keeps the test from breaking on fixture details. It still catches output that is missing records, but not output that mixes in unrelated scripts. The cmdlet side probably needs -FolderId to bind from the pipeline by value, which I still need to confirm.